Tests that run a data-log read through DataLogHelper and then wait with PumpUntil sometimes leave later tests hanging under Mono. A dialog never closes and a completion never arrives. The read's completion is meant to reach the test the way it reaches the program's UI thread, through the message loop the test pumps. Instead it can land after the test has ended, and that throws off the tests that run after it. These tests need to be reliable and to stop interfering with each other.

Right now these tests start the read with helper.Start and then call PumpUntil, which runs the message loop until the Complete handler sets done. But the thread's current SynchronizationContext is xunit's. So the completion is probably posted to xunit's context, not to the WinForms loop that PumpUntil drives. It can then run after the test has finished. xunit waits for it and moves the next tests to another thread. WinForms under Mono stays bound to the first thread, so on the new thread no completion is delivered and a message-box dialog never closes.

My fix is a small helper, UiContext, that installs a WindowsFormsSynchronizationContext on the test thread right before Start. The completion then goes through the message loop that PumpUntil already pumps, as it would in the program. Each read test calls it before starting: the store test, the plain read, and the card-removed read with MessageBoxAnswers. I prefer this to blocking on an event because the completion needs a UI-style context to arrive at all. The polling test in the other file needs the same treatment: set the context, and swap its blocking done.Wait for a DoEvents loop with a time limit, so the completion can be delivered. The tests should check that the completion arrives inside the pump window and that later tests still get their completions.